The solution does not build: several source files start with using directives for namespaces that nothing in the project defines any more, such as the Iocomp instrumentation namespaces, Widgets, Controls and Common. The compiler stops on these before reaching any real code. The ChannelCalc form that builds the function-text rows is one of them. Its handler wiring also mixes fully qualified and short names for the same FunctionText delegate types. I want every file to compile cleanly with no change in behaviour, and the rows written in one consistent style.

The ChannelCalc form builds six FunctionText rows, F0Text through F5Text, labelled "F1" to "F6". Each row is placed below the previous one with a 5-pixel gap, added to the form's controls, and hidden at first. Each row gets its own double-click and single-click handler. The subscriptions create delegates of type FunctionText.DoubleClickEventHandler and FunctionText.ClickEventHandler. Rows F0 to F4 spell both types out as Navigator6000.FunctionText. F5 already uses the short FunctionText for its double-click handler and the long form for its single-click handler. The file imports both Common and Navigator6000.

The build problem is the using Common directive. Other files in the same cleanup drop using Common and a long list of Iocomp, Widgets, Controls, LJ.Controls, ImageComboBox and Navigator.* imports for the same reason: the namespaces they name probably no longer exist in anything the project references. A using directive for an unknown namespace is a hard compile error, even when nothing in the file uses it. So the directive has to go. I see nothing in this file that depends on Common; FunctionText is reached through Navigator6000. Still, I need to check by compiling rather than assume.

I could leave the fully qualified names as they are, since they compile. But using Navigator6000 is already at the top, and F5 already proves the short name resolves correctly here. Writing all twelve subscriptions with the short FunctionText makes the rows identical apart from their index. That matters in a block where the comment says the handlers differ only in the label they insert and the field they read. A mismatch in one row is exactly the kind of thing a reader would mistake for an intended difference.

Switching to short names is only safe if FunctionText is unambiguous in this file. With Common no longer imported, the only imports are System, System.Drawing, System.Windows.Forms and Navigator6000. I don't expect a FunctionText in any of those framework namespaces. If the ChannelCalc namespace itself declares something named FunctionText, it would win over the import, so that still needs a look. The delegate types are the same ones as before, so the compiled subscriptions are unchanged and the handler methods keep their signatures.

Nothing else in this file needs to change. The other files need the same treatment, and some of them need more than deleting imports. The WidgetsControlLibrary.PubFunClass.WidgetType names that MainForm reads, LogEntryClass, EditEx, ActivityHook and a Program entry point all have to be defined inside the project. So does OPC_ChildItem, which that file now brings in through a static import from Navigator6000. Until those exist, removing the imports only trades one error for another. The path split in WidgetConfigDlg moves to Path.DirectorySeparatorChar in the same pass.

The test that matters first is a clean build of the whole solution with no missing-namespace or unresolved-type errors. After that, the form should behave exactly as before. Each of the six rows should start hidden and appear where it is shown. A double-click on any row should run that row's own double-click handler, and a single click its own single-click handler. F5 is worth checking explicitly because it is the row whose wiring was mixed. A quick check that each handler is attached exactly once, and that F5Text's are attached to the F5 methods, would also catch copy-paste slips in the per-row blocks.